Updating the web interface's Web.config for PostgreSQL fails when its appSettings section contains an XML comment or another child without a key attribute. The update should skip such entries, still switch the Provider setting to PostgreSQL, and a test should confirm the switch.

Right now the loop over the appSettings children reads config.Attributes["key"].Value for every child node. A comment node has no attributes, so Attributes is null and the lookup throws. An element without a key attribute fails the same way. As a result, a hand-edited config with a comment stops the whole update before Provider or ChartImageHandler are rewritten. I could filter the children down to elements first. Null-conditional access on both Attributes and the key lookup is smaller, though, and it covers comments and keyless elements alike. The existing value assignments only run after a key has matched, so they can stay as they are.

The existing test already checks the connection string and the service URL in the web interface config. It never checks that the provider changed. I'll add an assertion that the first add element under appSettings carries the value "PostgreSQL". This probably relies on the Provider entry coming first in the test fixture, so I still need to check the fixture's order. I should also check whether the fixture has a comment, because without one the crash case isn't exercised.